The `Fetch` method on the OPC UA fetcher wraps its body in a try/catch that only rethrows. It adds noise and nesting and does nothing. Please simplify `Fetch` so it reads plainly. Behavior, including which exceptions reach callers, must stay the same.

Right now `Fetch` calls `_client.GetBranch(Opc.Ua.ObjectIds.RootFolder)`. If the result is non-null, it builds an `OpcUAFetcherGroup` for each entry, passing `_client`, a null parent and `this`, and adds each one to `Groups`. All of that sits inside a try block whose catch takes `Exception` and does a bare `throw;`. A bare rethrow keeps the original stack trace and exception type. So the handler changes nothing observable, and it probably triggers analyzer warnings about useless catch clauses.

I will drop the try/catch and keep the body as it is. I am not adding logging or wrapping the exception, because that would change what callers see. The null check on `branch` stays. If the group constructor throws partway through the loop, `Groups` still keeps the groups already added, just as before. No other code needs to change. An existing or new test should show that `Fetch` fills `Groups` from the root branch and that an exception from `GetBranch` reaches the caller unchanged.